Lines in a --probe file are read differently from how the rest of the tooling reads .probe steps. The probe reader marks a may-fail line with a leading "-". It does not recognise the "?" prefix or trailing " #" comments. So a line like "wait frames 3  # settle" sends the comment along with the command. Probe lines, including onload lines, should follow the step conventions: blank lines and "#" lines are skipped, a leading "?" lets the line fail, and a " #" outside double quotes ends the command. One file format should not need two sets of rules.

Today ProbeLine.Read trims each line and skips blank lines and lines starting with "#". It treats a leading "-" as may-fail and passes the rest through untouched. ReadOnLoad only trims before checking for the onload prefix. ConsoleSources already has ProbeStep, which understands the step shape used in .probe text: an optional "?", then the verb "console", then a command that stops at a "#" preceded by whitespace and outside double quotes. ProbeStep refuses anything that does not start with "console", so the probe reader cannot use it as it stands.

I'd rather not copy the quote-aware comment scan into ProbeLine. Instead, ProbeStep gets an anyVerb flag that skips the "console" check and the seven-character advance. A public ReadStep on ConsoleSources then returns the command text and whether a leading "?" was present. It returns null when the line is a "#" comment or the command comes out empty. The "#" check has to be explicit. The comment scan only counts a "#" past the command start with whitespace before it, so a line that opens with "#" would otherwise come back as a command. A line holding only "?" gives an empty span and must also be null.

Making the verb optional exposes a latent bug. The quote toggle reads line[x - 1]. Before, that was always in range because the command started after the verb. Now a line can open with a double quote at index 0, so the check needs an x == 0 guard. Escaped quotes still don't toggle, and "a#b" still isn't a comment.

ProbeLine.Read switches to ReadStep and still drops onload lines by testing the returned command. ReadOnLoad maps each line through ReadStep, so onload lines lose their trailing comments too. Existing probe files that use "-" for may-fail probably need converting to "?", and the class remarks should describe the new rules. Tests should pin down these cases:
- a "?"-prefixed console line keeps "console" and is may-fail
- a trailing " # settle" is stripped along with the spaces before it
- a non-console verb works
- a quoted "#" and an unspaced "#c" stay in the command while a later " # note" is cut
- an indented comment line and a bare "?" both yield null